The generated Tendering controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, like several sibling controllers and helpers in the Tendering area, carries a long tail of using directives that nothing in the file references any more. They come from MetaModels sub-namespaces, help-model clients, geo view elements, help texts and the Marketplace generated-controllers namespace. They add noise, hide the file's real dependencies and slow reviews. Trim each affected file's using list to what the code actually needs, with no change in behaviour, so the real dependencies are clear at a glance.

The controller opens with a using block that pulls in far more namespaces than its body uses. Among them are Fenlalio.CommonLibrary.MetaModels.ObjectsModel, its DataTypes child, TypesModel and UserSessionCache. It also pulls in Services.Common.Clients, the HelpModel clients in both the services and MvcLib layers, MvcLib.ControllerHelpers, Localization.Elements, ViewElements.Geo, AlneDex.Mvc.Marketplace.Tendering.Controllers.Generated and AlneDex.CommonBusiness.Mvc.HelpTexts. My understanding is that these were carried along as the file was generated and edited, and nobody pruned them once the types they served stopped being used.

My plan is to delete only the directives whose namespaces the file no longer touches. The rest stay: the base MetaModels namespace, Services.Clients, the MvcLib controller, filter, expression, helper, HTML, localization, model, tree-model and view-element namespaces, the Marketplace and BLTemplate Tendering model namespaces, ProcurementProcedureProfile.Engine.Mvc, and the Marketplace alias. I'm avoiding a blanket "remove unused usings" sweep across the solution. Generated files and hand-written partial classes share these namespaces, and I want each removal to be deliberate, so I'm doing the same careful trim file by file in the helper and controller files that have the same clutter.

The main risk is extension methods. A using can look dead and still be what brings an extension method into scope. Namespaces like MvcLib.Extensions.Common or the HelpModel clients could do this. A second risk is a type name that resolves differently once a namespace is gone, which matters because Controllers and Controllers.Generated both exist under Marketplace.Tendering. The compiler catches the first case, but only if I build every project that includes this file. For the second I still need to check that any ambiguous short names resolve to the same types afterwards. The `Marketplace = AlneDex.Mvc.Marketplace` alias stays, since qualified references probably depend on it.

No new behaviour comes in, so the test is a full build with no new errors or warnings, followed by the existing Tendering controller tests passing unchanged. If the generator template emits these usings, it should be checked too, otherwise regeneration will bring them back.